The contacts screens need coverage for two behaviours that people rely on. On the contacts workbench, ticking a customer group should list only contacts of customers in that group. After "复制到其他客户..." copies a contact to a customer in the group, the list should refresh and show the new contact without a manual re-query. Opening a customer's contacts from elsewhere in the client should list that customer's contacts, and "有手机号码" should narrow the list to those with a mobile number. These paths break quietly, so tests should drive the real forms end to end.

The test class already covers the copy dialog on its own: the checked contacts end up on the target customer. Nothing exercises the two places a user actually reaches contacts from. One is the workbench with its customer-group list. The other is the per-customer contacts window that the presenter opens. The per-customer window is a new form, with a customer selector, five "有…" checkboxes and a grid named `dgvViewer`, so I want tests that go through it the way a user would.

For the workbench, I create a group `c5-g` and two customers, one inside it and one pointing at a group code `c5-h` that I never create. Each customer gets one contact. The client caches group specs in `EMSBuffers.CRM.CustomerGroupSpecs`, so I clear that buffer after saving the group. Otherwise `lstCustomerGroups` probably would not list it. The test database is shared across tests, so I also put "c5组" into `txtName`. That keeps the result to this test's rows, and `Single()` can then check that only "c5组内甲" comes back after ticking the group and calling `Query()`.

The refresh after a copy is the awkward part. The context-menu item opens the copy dialog modally, so `PerformClick` does not return until that dialog closes. I start a short WinForms `Timer` before the click. It looks for a visible form whose type name is `FormLinkmansCopy`. When it finds one, it stops itself, pushes the outside customer into `sltCustomer1` and the in-group customer into `sltCustomer2`, clicks `btnExtra`, and closes the dialog. The timer stops on first use so it cannot fire again while the dialog is closing, and I dispose it afterwards. Once the click returns, the grid should hold two rows. That second row only appears if the workbench re-queries after the dialog, so this pins down the refresh rather than the copy itself.

For the per-customer window, I save a customer `c5-f` with two contacts: one with a mobile phone, one with only an email. I host a `FormClientCommon`, show it, and call `EMSPresenter.CRM.PresentCustomerLinkmans(main, "c5-f")`. I find the window through `Application.OpenForms` by type name, which matches how the sibling tests locate forms. The grid should show both contacts. Ticking `checkEdit1`, the "有手机号码" box, should leave only "钱一". This grid exposes the display column "联络人名", not the workbench's "Name". I check that name to make sure the window's own column mapping is in use.

Cleanup matters because these tests leave real top-level forms around. The workbench sits in a `using` around `FormBench.Present`. Every contacts window the presenter opened gets closed explicitly before the host form is disposed. An early `Application.DoEvents()` lets the bench finish loading before I set its controls.

What the tests pin down: group filtering limits the workbench to the ticked group. A copy made through the workbench's context menu is visible right away. The presenter entry point opens the window pre-bound to the given customer. The mobile-phone checkbox filters the rows. Hosting forms in tests, like the similar negotiated-price and project-contact tests, probably needs the other new forms to keep the control names I look up.